The highscore submission code carries leftovers that make the compiler or IDE warn: a cast that does nothing and a local constant that is never read. I want them gone so real warnings stand out, with no change to what gets sent.

When a highscore is submitted, the time is cast to uint before it is passed to SendHighscoreToServer, whose _time parameter is uint. The value probably is a uint already, so the cast is a no-op. Inside SendHighscoreToServer, CURRENT_DEVICE is declared as "android" but nothing in the method reads it. The form fields for level and the rest are built from the parameters alone. Both are noise that code analysis flags. I'll drop the cast and the constant and leave the rest of the method as it is.

The same tidy-up happens in other files, which also lose redundant casts and unused locals, so this file is part of one consistent pass. There are no edge cases here. The value and type reaching the server are the same. If _timeInMilliseconds turned out not to be implicitly convertible to uint, the build would fail at once, so compiling settles that. A test should confirm that the project builds without these warnings and that the submitted form carries the same fields and values as before.